Calls that go through WCFCallHelper always use the binding set up globally in ServiceClientFactory, even when the calling code has already worked out which binding a particular service endpoint needs. The folder, account and group pickers, the go-to-folder confirmations and the entity browse data call are affected, along with similar calls across the service layer. Each of these calls should be sent over the binding its caller chose for that address, and fall back to the global binding only when no binding is given. Otherwise an endpoint with a different binding cannot be reached reliably.

Today MakeWCFCall takes its binding straight from ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" when that is null. WCFCallInfo carries the service address, method name, parameters, return type and the compress-reply flag, but nothing about the binding. In this file each action method (GetEntityBrowseData, the PickFolder and MultiPickFolder variants, the ByBehaviorType pickers, PickAccounts, PickGroups and the confirm go-to-folder calls) fills in ServiceUrl from url. A binding b is also available at each of these points, probably resolved together with url. That b never reaches the wire, so the call always goes over the global binding, and the address and the transport can disagree.

I could swap ServiceClientFactory.Binding before each call, but that is shared state. It would leak into unrelated calls and race between threads. I could instead give MakeWCFCall a separate binding argument, but the call description already travels as a single WCFCallInfo. Putting the binding on that object keeps the helper's signature stable and keeps everything about one call in one place. So WCFCallInfo gets a nullable binding property. The helper uses callInfo.Binding ?? ServiceClientFactory.Binding, which leaves callers that never set it behaving exactly as they do now.

The edge cases come from that fallback. If a caller's b is null, the global binding is used, as before. If both are null, the existing exception and its message stay unchanged, although the wording "ServiceClientFactory has not been set up" now only describes part of the situation. Void operations, where ReturnType is left unset, only need the binding set like every other call. Nothing about parameter serialization or reply handling changes. The class and helper doc comments need updating to say the call goes over its own binding, or else the factory's.

This is not a one-file change. Every place that builds a WCFCallInfo should pass its binding. That covers the module dependencies, database integration definitions, the profiler control, agents, containers, the API service, entity actions, server management, SSO and the report designer services. Each uses its own local name for the binding. Each call site needs a look to confirm the binding variable it sets belongs to the same endpoint as the URL it sets.

A test should pin down three cases. A WCFCallInfo carrying a binding is sent over that binding, not the factory's. A call with no binding uses ServiceClientFactory.Binding. With neither set, MakeWCFCall still throws InvalidOperationException.